When a table is moved and the change-table setting is on, the kitchen printers that should get one change-table notice do not always get one. Items with the same dish-level printer setting count as one printer, even when they print at different printers. Each printer the items actually print at should get exactly one notice.

In the change-table branch, when IsChangeTableNotPrintItems is on, kitPrintType is ChangeTable and sourceAreaName is set, the code keeps only the first item in list2 for each printer number. It builds list3 with Find. But the key it compares is the dish's configured printer, ItemData.PrintOptionData.PrinterNo, and not the printer this sale line is sent to. If a line's own PrinterNo differs from its dish default, which probably happens through area or order routing, two lines bound for different printers can collapse into one entry. One of those printers then gets no notice. Lines bound for the same printer through different dishes can also each survive, so that printer gets more than one notice.

I will key the dedup on SaleItemData.PrinterNo, so the grouping matches where each slip goes. The comment should then say "printer number", not "dish printer number". Reaching through ItemData.PrintOptionData may also have risked a null reference; I should check that. A test should use two items that share a dish printer but have different line PrinterNo values, and expect one notice for each printer.